The eBook business layer needs a way to attach a file to a record and get it back later. The file carries its name, size, content type and the raw bytes, and it is keyed by a program section and a record id. Today there is no supported way to store or retrieve such attachments. Callers must be able to look an attachment up by section and record, or by its own Id. They must also be able to fetch just the bytes, and to skip loading the bytes when only the metadata is needed.

The suite already runs business-layer classes against a fresh database from NewEbookDatabase, setting ConnectionString on each instance, so the new attachment class should work the same way. It needs a ConnectionString property and a Save that takes an info object and returns the new identity. That fits a FileAttach table with an IDENTITY key, FileName, FileSize, a varbinary(max) FileData, ContentType, ProgramSec, IdSec and an AttachDate that defaults to getdate(). I expect to add both a CLS_FileAttachInfo type and CLS_FileAttach under the eBook BusinessLayer namespace. I still need to check whether the schema script creates this table or whether callers are expected to provide it. The test creates it directly to stay independent of that.

For reads I plan two GetFileAttach overloads, one taking (section, idSec) and one taking Id, each with a flag that decides whether the varbinary column is selected. Listing attachments should not pull large blobs. GetFileData(Id) returns only the bytes. The edge case to pin down is the flag: when false, FileData must come back as Nothing, not as an empty array. The test should save one file and check that the returned Id is positive. It should read the file back by section and IdSec and compare Id, FileName and the exact bytes, compare GetFileData's bytes, and assert that the Id lookup without data leaves FileData null.